GetAllVertices_SYNCHRONOUS_ONLY on a shape hands back a lazy sequence that reads the shape's shared vertex set. If a second call starts while the first result is still being read, the set is cleared and refilled under the first reader. Each call should return its own stable set of vertices.

Right now the method clears the shared vertices_unsafe HashSet and fills it with the adjacent positions of every tile key, and it does all of that inside an iterator. The whole body is deferred, so nothing runs until the caller enumerates, and the method then yields straight out of the live set. Any overlapping call, including a nested one on the same shape, clears the set mid-enumeration. In practice that means an invalidated enumerator or wrong results. I still want to keep the preallocated set so I avoid reallocating it on every call. So I'll fill it eagerly and return a copy via ToArray, typed as Span<Position>. The caller then gets data that no later call can disturb.

Calls still must not overlap while the set is being filled, and I'll say so in the doc comment. Changing the return type from IEnumerable means callers using LINQ or storing the result probably need a look, since a Span can't live across awaits or in fields. A test should show that calling the method again while walking the first result leaves that result unchanged.